The actions "earn cash" table cell makes a new blank texture every time it updates a slot whose item has no image. Those textures pile up as the list refreshes and waste memory. Slots without an image should still show blank, without allocating a texture on every update.

In TableViewCell_TheActionsEarnCash, when an item has no image, the else branch sets imageTexture.mainTexture to a fresh 1x1 Texture2D. This clears whatever image the reused cell showed before, which is the right outcome. But each call allocates a new texture and nothing frees the old one, so textures probably build up over repeated UpdateCell calls. Releasing the old texture each time would be fragile, because mainTexture may also hold a downloaded image that must not be destroyed.

I'll keep one static blankTexture, created lazily the first time it's needed and shared by every slot and every instance of the class. A single 1x1 texture is enough, because all blank slots look the same. Sharing it is fine as long as nothing writes pixels into it, and it is only ever assigned, never changed. The other action cells (EarnRep, and JailActionsEarnCash in both its item and commodity branches) have the same pattern and get the same field. A test should update a cell twice with a no-image item and check that the same texture instance is assigned both times.